The agenda period dates (PeriodoAgendaDal / PeriodoAgendaAl) are saved as dd/MM/yyyy text, but they are read back using the machine's current culture. Under a month-first culture such as en-US, 5 March comes back as 3 May, or the read fails. Saved dates should read back the same whatever the culture.

Today ImpostazioniUtente writes the two agenda dates with ToString(DateFormat), where DateFormat is "dd/MM/yyyy". The form's datePicker handlers write them with a literal "dd/MM/yyyy". CaricaDatetimeFromConfig reads them back with DateTime.Parse, which follows the current culture's day/month order. Under en-US, "05/03/2024" becomes 3 May, and "20/04/2024" probably throws because there is no month 20. Even on the write side, leaving the culture implicit means the "/" separator follows the current culture's date separator, so the stored text is not truly fixed.

I'll make the format and the culture explicit on both ends. Writes use ToString(DateFormat, CultureInfo.InvariantCulture), in SalvaImpostazioniUtente and in the two datePicker handlers, which should use the DateFormat constant rather than repeat the literal. Reads use DateTime.ParseExact with the same format and culture, instead of the culture-aware DateTime.Parse. Values already stored were written as dd/MM/yyyy, so they still parse. The test saves 5 March and 20 April under it-IT, reads them back under en-US, and checks both dates. It should then reset the culture to it-IT.